The VideoRequest properties AutoLength and TaskType carry no explanation. Callers can't tell that AutoLength makes the model pick the duration and that Seconds is then ignored, or which TaskType strings are accepted and what each one does. Document both so requests get built correctly.

Today VideoRequest exposes AutoLength as a plain bool and TaskType as a nullable string, with nothing telling a caller how either behaves. AutoLength presumably maps to Seedance's "auto" duration, so when it is on, the Seconds value is not used. TaskType is a free-form string. From how it is used, the values that matter are empty or "auto", which for Seedance v2 means generation, or editing when ReferenceVideos are supplied, plus "edit" and "extend". Without comments, a caller would likely set Seconds together with AutoLength and expect it to apply, or guess TaskType values that don't exist.

I'm adding XML doc summaries instead of turning TaskType into an enum. An enum would change the public record's shape and every place that constructs or serializes it. I still need to check that the request-building code really ignores Seconds under AutoLength and really picks edit mode from reference videos, so the docs don't describe behaviour the code doesn't have. The change is comment-only, so no test is needed.